The shared mobile code names two enum values vaguely. The choice of which prior-sales source a property shows calls its options just "MLS" and "public", and the school level used when a school has no level is called "None". In a flags-style school level type, "None" is easy to misread as "matches no level", and the short sales-source names read poorly next to the record lists they pick. We want clearer names for these values everywhere they are used. The property details and school listings must behave exactly as before.

This part of the shared code builds the property details view data. After filling the MLS records from the org records, it sets SalesTransactionsDataSourceType. It picks the MLS source when property.PriorSalesTransactions.OrgRecords has any entries, and the public source otherwise. Further down, several loops over SchoolsFromListing and SchoolsFromLocation collect schools whose SchoolLevel is either Unknown or the "no level" member and that carry a district name. Two of those loops also accept any school with a SchoolName. All of these refer to the enum members by their current names: Mls, Public and None.

The enum members are being renamed to MlsRecord, PublicRecord and NotAssigned. PriorSalesList already expects the new names: its constructor defaults to PublicRecord, and its ActiveFacetedList returns MlsRecords only for MlsRecord. This file therefore has to follow, or it will not build. I am replacing the references one for one, not adding aliases or keeping the old names marked obsolete. Two names for the same value would bring back the ambiguity the rename is meant to remove. The conditions themselves stay exactly as they are, including how the && and || combine in the last two school loops. The only thing that changes is which identifier each one names.

Some things need a check before I am done. Probably the renamed members keep their underlying numeric values, especially the "no level" flag, which likely sits at zero. If a value changed, the equality checks here would quietly start matching different schools. I also need to look at whether either enum is serialized by name, in cached JSON or API payloads. If so, stored values written with the old names may no longer read back. Every other use of Mls, Public and SchoolLevelFlag.None in the project has to move to the new names too.

A test should pin down three things. First, a property with prior-sales org records gets MlsRecord and one without gets PublicRecord, so ActiveFacetedList returns the matching list. Second, schools with an Unknown or NotAssigned level and a district name land in the district collections, while schools with a concrete level and no name do not. Third, a freshly constructed PriorSalesList defaults to PublicRecord.